In the SOLMERA part, the journal columns for Name and Code cannot be sorted. This holds in both the default view, where Name comes first, and viewSOLMERA, where Code comes first. Clicking the header does nothing, which makes long lists hard to scan. The row also reports itself as a leaf row, but it should be treated as a collection row. Code that relies on the row's data type therefore handles it wrongly. Both columns in both views should sort as text, and the row should report the collection data type. Two unused imports can go as well.

Today initRow sets rowDataType_ to RowDataType.Leaf before it assigns the caption and loads the row template. The two methods that build the journal column lists create FDJournalParameterColumn entries for Name and Code with ColumnSortType.NoSort. The default view adds Name then Code, with captions from the SOLMERA resources. viewSOLMERA adds Code then Name, with captions from the viewSOLMERA resources. Both columns are DbType.String backed by FieldString, so nothing about the data stops them from sorting. The NoSort value is simply the wrong choice. The parts being added alongside, such as IXRIFEN_EXPORT_REPORTS, IXRIFEN_EXPORT_SET and SELROTRO_PERIOD, use ColumnSortType.AsString for their FieldString columns, so AsString is the matching convention here.

For the data type, I am switching rowDataType_ to RowDataType.Collection. This row should be handled as a collection row, not a leaf. Whatever reads rowDataType_ probably decides from it how the row is loaded, saved or shown. I only change the assignment in initRow. The caption string next to it stays as it is, and so does the template logic after it, where templates never fetch a template for themselves and rows without a document get none. Every constructor that goes through initRow picks up the new value. I still need to check whether anything else in the file or its callers assumes Leaf, for example a switch on rowDataType_ or the collection class that creates these rows.

I am not touching the column order, captions, culture.Name, the two boolean flags, DbType or field type. Only the sort argument changes, and it changes in all four constructor calls so the two views behave the same. Making just one view sortable would leave the other inconsistent. The static import of ConstantsExceptions and the BELLERIA.Interfaces namespace appear unused. Before removing them I will confirm that nothing in the file still resolves a name through either one, because a lingering reference would only show up as a build error.

A test should build both column lists for some culture and check that Name and Code each have ColumnSortType.AsString. It should also check that the order is unchanged: Name before Code in the default view and Code before Name in viewSOLMERA. A second check should construct the row, both as a template and as a document row, and assert that its data type is RowDataType.Collection. If the project has a persistence or view round-trip test for collection rows, this part should be run through it too.